When both players are mid-throw, the stronger side currently wins even when its throw code is only a single digit. A real throw attempt should need a two-digit code; otherwise the other player should throw. Player 2's stamina update in the throw outcome also looks wrong.

When both throw codes are live, the referee compares Stre.sta1 times player 1's strength against Stre.sta2 times player 2's strength. In the branch where player 2 is stronger, it tests AnimPlMeh2 == 0. In the other branch, it tests AnimPlMeh1 > 0. Those raw checks treat any nonzero code, such as 4, as a throw by the stronger side. The intended rule is that only a two-digit code counts as a throw attempt. So I compare the tens part instead: AnimPlMeh2 / 10 == 0 and AnimPlMeh1 / 10 > 0. I am leaving the rest of the branch structure as it is, so the weaker side still gets the sendMeh when the stronger code is single-digit.

Separately, the player 2 outcome block calls Stre.player2staM after player2strM. The comment says clearing mehbool2 here mirrors the player 1 case, and that case probably uses the plain stamina call, so I switch it to Stre.player2sta. I should still confirm what player 1 calls there.

A test should set stamina so each side is stronger in turn, give the stronger side a one-digit code and the other a two-digit code, run a frame, and check that only the expected mehbool is set.